Several identifiers in the layout controls are misspelled: `_cancellingSeletion`, `ControType`, `AbsoulteWidth`, `CaculateColumnCount`, `UpdateMaxmumColumnWidth`, `uielemnet`, `gourpBoxChilden`, and the misleading `columnsInCurrentShout`. These typos make the code harder to read and search, and some are public members. The names should be spelled correctly, with no change in behaviour.

In `EnumParameterComboBox` the private flag `_cancellingSeletion` is set just before the control resets `SelectedItem` itself. `OnSelectionChanged` checks it, clears it, and passes the resulting event straight to the base. The name is only a typo, so I rename it to `_cancellingSelection` at its declaration, in the check and reset in `OnSelectionChanged`, and where it is set before `SetCurrentValue`. The field is private, so no callers outside this class need to change.

The other renames touch members other code uses: `ControType`, `AbsoulteWidth`, `CaculateColumnCount` and `UpdateMaxmumColumnWidth`. The uses I know of, such as the `ControType` and `AbsoulteWidth` lookups in the column-width code, need updating in the same change. Other callers, including any XAML bindings that use these names as strings, still need a look, because the compiler won't catch a stale binding path. No behaviour changes here, so the existing tests only need to build and pass.